In the league defence team screen, rearranging heroes by dragging a card onto another slot is not kept. The order reverts after switching to another team tab and back, or after opening the hero picker and pressing OK. Once dragged, the new order should stay until the player changes it again, so that saving keeps what the player arranged.

Dragging a card in the formation panel moves the card, and the formation's own hero list reflects the drop. The per-tab team list held by GroupLienDauTeams in Teams is probably not updated by the drop. So anything that rebuilds the panel from Teams[m_CurrentTabIdx] brings back the old order. That includes re-activating a tab and confirming the hero picker. My fix is to set mFormationChangedCb on m_PanelFormation during setup. It replaces the current tab's team with a copy of formation.m_ListHeroInTeam, so the stored team matches the slots the cards stand on. I take a copy rather than sharing the formation's list, so that later panel changes cannot alter the stored team without a drop. I still need to check that the callback fires only on user drops and not while the panel is being filled.

The existing test already drags card 1 to "0,0". It should then click tab 0 and tab 1, open the picker with ButtonChooseHerosClick and confirm with ButtonChooseOkClick. After that it should assert that Order(1) is still "2" and that the card's anchoredPosition is still (0,0), before the save step runs.